The adapter rule that turns shape and coordinate data into series suggestions still uses the old intent and series-type names. It does not line up with the current DataSeriesIntent and DataSeriesType members, or with what the rule interface now expects. It should build again, and its suggestions should use the current names: GeographicBubble, GeographicScatter, GeographicPolyline, GeographicPolygon and ScatterHighDensity, with intents such as SeriesX, SeriesY and SeriesRadius. That way a list of cities with longitude, latitude and population comes out as a bubble map with the right member paths, and closed rings come out as polygons.

This rule's ShapeDataBindings constructor gives each hint an intent. Those intents use the bare names X, Y, Radius, Fill, Label, Value, Group and Shapes. The suggestion method then picks from a range of map-specific types: ShapeMap, BubbleMap, PointMap, LineMap, PolyLineMap, AreaMap, PolygonMap and FastCartesianPoint. The enums now use Series-prefixed intents and a smaller set of geographic types, so none of these references resolve. The rule has fallen behind the shared vocabulary. I don't think its logic is wrong.

For the intents the mapping is one to one. X becomes SeriesX and Y becomes SeriesY, and so on through SeriesLabel, SeriesValue and SeriesGroup. The one exception is Shapes, which becomes SeriesShape. I keep the binding property names on ShapeDataBindings as they are, because the rest of the rule reads data.Bindings.X.Path, data.Bindings.Radius.HasPath() and the like. Only the intent values change.

The series types need more thought, because several old names fold into one. For points, the Radius binding still decides between a bubble map and a plain point map. With a radius I suggest GeographicBubble, and without one GeographicScatter. The comment puts that split at 1000 points or fewer. Above that, both the <= 10000 branch and the final else used FastCartesianPoint, and both now become ScatterHighDensity.

Polylines used to offer LineMap when there was a Value path and PolyLineMap otherwise. Both become GeographicPolyline. The only visible difference left is the title, which still names the Value path or the Shapes path. Polygons go the same way: AreaMap and PolygonMap both become GeographicPolygon. ShapeType.None also becomes GeographicPolygon, where it used to be ShapeMap. The largest line and polygon sets, above the <= 100000 branch, still drop to a cheap scatter, now ScatterHighDensity. I leave the thresholds and titles alone.

One structural oddity stays. The None check is followed by a bare `if` rather than `else if`. Since None never matches Point, PolyLine or Polygon, nothing changes there.

The interface now asks each rule for GetPrimaryAxisLabelsString, GetPrimaryAxisLabelsStrings and GetAdditionalValuePropertyStrings. Shape and scatter data have no category axis and no additional values. So the simplest honest answer is to return null from all three, with a short comment saying why. I could try to derive labels from the Label binding. But that binding already feeds the series' label intent, and reusing it as axis labels would mislead a category chart.

The rule that splits nested collections and runs other rules on each one needs the same three null-returning methods. Its sub-series supply their own labels. Other implementers of the interface probably need checking too.

Tests should run the adapter with only this rule and pin down two cases. First, a small list of cities with Lon, Lat, Population and Name should give a single series suggested as GeographicBubble. Its member paths should be Lon for SeriesX, Lat for SeriesY, Population for SeriesRadius and Name for SeriesLabel. Second, a region holding one closed ring of points should give a single GeographicPolygon. Together these cover both the intent mapping and the type mapping.